The unit price on the commission report is wrong. Whenever a product has several commission rows in a group, the price reflects only one row's taxtotal/qty and not the group's overall average. It should be the group's total tax-inclusive amount divided by its total quantity. Otherwise the price does not match the qty and total columns next to it.

The query groups commission rows by product (and probably by btypeid, judging by the selected columns). It sums QTY, taxtotal and COSTTOTAL, but it computes price as TRUNCATE(taxtotal/qty,4) on bare, unaggregated columns. With MySQL's loose grouping, that takes the values from one arbitrary row in the group. So with several rows, the price is one row's unit price and not the group average. It can also differ from total/qty on the same output row.

The fix is to divide the sums: sum(commission.taxtotal)/sum(commission.qty), still truncated to 4 decimals. I keep the IFNULL wrapper, because a zero summed quantity still gives NULL from the division, and that should become 0. Averaging the per-row prices would weight each row equally regardless of quantity, so it is not the right measure. A test should cover two rows for one product with different quantities and check that price equals total/qty truncated, plus a zero-quantity case returning 0.